The quick input box for pinyin abbreviations and codes (such as YNPE or HQLB) does not normalise case. A user whose keyboard produces lowercase letters sees lowercase text in the box, while the codes are written in uppercase. The box should show what is typed in uppercase. The test for this feature should also exercise real typing: it should send lowercase characters to the box the way a keyboard does and check that they come out uppercase.

Today the QuickInput test helper opens QuickInputForm with a key press and checks that textBox_input already holds the first character. It then appends the rest of the code by assigning to box.Text directly, and does so on the UI thread. That assignment skips the path real keystrokes take through the TextBox. It cannot show how typed characters end up, and it leaves the uppercase-only expectation untested. The tests pass "NPE", "QLB" and "ZZZ" already in uppercase, so the gap never appears.

The fix is to set CharacterCasing.Upper on textBox_input in the form designer. I prefer that over converting the text in textBox_input_TextChanged, because the control itself uppercases incoming characters and the TextChanged matching logic stays as it is. For the test I want to post WM_CHAR messages, one per character, alongside the existing WM_KEYDOWN/WM_KEYUP posting in Input. That means adding a WM_CHAR constant and a small typing helper. The first character still comes from the Keys value sent to open the form, and that one is already uppercase.

Posted messages arrive asynchronously, so the helper must wait. It should use App.WaitFor until box.Text equals the first character followed by rest.ToUpperInvariant(), and only then read listView_keys and press Enter. The callers should pass lowercase strings ("npe", "qlb", "zzz"). The assertions then pin down two things: the uppercase display in the box, and that YNPE, HQLB and the no-match case still behave as before.